Incoming chat messages on the page are appended to the messages list directly on the SignalR callback thread, while Blazor may be rendering that same list. This can corrupt the list or throw during rendering. The list update must happen safely alongside rendering.

The ReceiveMessage handler runs on a SignalR thread. It calls messages.Add right there and only routes StateHasChanged through InvokeAsync. The comment above it says only the re-render is marshalled. That leaves a race: the component may be enumerating messages in its render tree at the moment another thread mutates it. A plain List is probably being used, and it is not safe for that, so a render can throw "collection was modified" or show a torn state.

I'll wrap the whole handler body in InvokeAsync so the Add and StateHasChanged both run on the renderer's synchronization context, and update the comment to match. Switching to a concurrent collection would be the other fix, but rendering would still see partial updates. Marshalling keeps the ordering simple. The lambda now returns the Task from InvokeAsync, which the On overload should accept. Messages arriving in bursts still get appended in order. A useful test fires many messages from background threads during render and checks that none are lost and nothing throws.